In Scan in, after the last item from a transport bin is put into a box, the emptied transport bin is not released. Instead, the release runs for ordinary picking bins. Emptied transport bins need to be freed so they can be reused for later picklists.

After MarkCurrentItemAsDeleted, the scan-in step releases the current item's bin only when that bin is not among ProcessModel.TransportBins and no undeleted picklist line still picks from it. The condition is negated. ReleaseTransportBin gets called with regular storage bins such as A-01-02, and a real transport bin like T-001 never gets released once it is empty. I drop the negation so the release fires only for the process's transport bins. I keep the second half of the condition, which checks that no undeleted line references the bin, and I keep it after MarkCurrentItemAsDeleted so the just-picked line counts as deleted. I also reword the comment to match.

This ties into the other scan-in work. Scanned-code validation now picks the candidate item that lies on the scanned transport bin. GetBinGroup no longer reads a group out of "T-001". The scan-in view model passes isScanIn. A test should scan in every item from T-001, then assert that the lines end up in box 1, that TransportBinAttachments is empty, and that the scan-in history has three entries.